The image editors for the UA element type, the classic OPC element type and IDANode carry many inline comments that just restate the code: lazy creation of the resource manager, the fallback to base painting, the shared switch cases, and the check for a missing Graphics. They clutter short methods and can drift from the code. Please remove them without changing how any value is painted.

Each PaintValue follows the same shape. It casts or pattern-matches e.Value and otherwise calls base.PaintValue. It switches on the element or node kind to get a bitmap, and falls back to base painting when the image is null. It squares the bounds, calls MakeTransparent, and checks e.Graphics for null before drawing. The comments narrate each of those steps. The code already says the same thing, so they add reading cost and little else. Some go further and make claims that need upkeep. The remark on the lazily created ResourceManager asserts what happens when two threads race. The IDANode bounds comment works through a 40x20 example and the taller-than-wide case. The note on the direct Bitmap cast describes throwing behaviour. If the code changes, those claims go stale quietly, and similar wording is repeated across the three editors.

I will delete only the explanatory comments and leave every statement alone. That includes the ReSharper suppression and the short "Get the element type" and "Obtain the image" markers. Rewriting the comments to be shorter would still leave duplicated prose in each editor, so I prefer removal. Other editors that follow this pattern probably deserve the same pass, and I still need to check them. Behaviour does not change, so existing tests should pass as they are. At most, a test should confirm that unknown kinds and a null Graphics still lead to base painting.